The ads opt-out handler in ManagerGoogle has a misspelled name, "OnAdsEnalbedChanged". That makes it harder to find when searching and reads like a mistake. It should be spelled correctly, with no change to how the ads-enabled toggle is handled or saved.

The static setup in ManagerGoogle subscribes a private static method to ADS.AdsInterop.OnAdsEnabled, and that method is named OnAdsEnalbedChanged. It logs the new value, stores the opt-out (0 enabled, 1 disabled) and schedules a prefs save. The only problem is the transposed letters in the name. Anyone searching for "Enabled" will not find the handler, and it looks sloppy next to the other handlers wired up beside it, such as InterstitialClosed and RewardedComplete.

The method is private and static, so renaming it to OnAdsEnabledChanged only touches its declaration and the subscription line in this class. It is still worth checking for any other reference inside the partial class ManagerGoogle, since other partial files could call it. The method body and the event wiring stay as they are. No new test is needed. It is enough that the project compiles and that toggling ads still logs "Ads enable changed to" and saves the preference.